The overheal passive's shield calculation is hard to read. It uses a generic local name, `num`, and wraps the expression in a cast that looks unnecessary. I want it to read clearly while behaving exactly the same, in line with the similar cleanup across the other passive skills.

Today the overheal passive takes the part of `healValue` that exceeds the target's missing health. It multiplies that by `ConversionAmount` and the caster's shield multiplier, rounds the result, and doubles it in keeper battles. It adds a shield only if the result is positive. Nothing there is wrong. The trouble is that `num` says nothing about what it holds, so I'm renaming it `shieldAmount`, which also matches the saboteur's shield passive.

The `(float)` cast is probably redundant, because `ConversionAmount` and the multiplier likely make the product a float already. If either one is actually a double, dropping the cast breaks the call to `Mathf.RoundToInt`, so I still need to check their types and confirm the project compiles. The overheal arithmetic, the keeper-battle doubling and the `> 0` guard all stay as they are. A test should pin down the commented example: a heal of 100 on a target missing 40, with a multiplier of 1, gives 18. It should also check that a heal at or under the missing health adds no shield.